Across the app, response handling compares the Status field against bare numbers such as 200 and 404. The meaning of those numbers is unclear at each call site and easy to mistype or apply inconsistently. Success and not-found checks should read as named outcomes, with the same behaviour as today.

In this feedback view model, two places decide success by checking response.Status against the literal 200. The category list load tests Status only after it has checked that Data is non-null. The feedback insert requires non-null Data together with Status 200, and otherwise shows the server message. The same literal appears in many other view models, and some also branch on 404. That scatters a protocol detail everywhere. I want a single named set of status values, ResponseStatus with Success and NotFound, and each comparison will cast it to int. Status stays an int, so the repository contracts and the deserialization of Status do not change.

The change must not alter behaviour. That only holds if Success is 200 and NotFound is 404, so a test should check those two values. Every other file that compares Status to a literal needs the same rewrite. I should search for any remaining 200 or 404 checks, so that no site keeps the old literal and drifts from the rest.